When the template service can't be reached, for example when offline, reloading the automation tab fails outright, so saved automation rules never come back and their folder watchers never start. Rules should still load and run, and the failure should show as a status message.

Right now the reload captures each rule with its SelectedTemplate, clears Templates, and awaits _templateService.GetTemplatesAsync() in a foreach with nothing guarding it. If the fetch throws, which is what happens when the HTTP connection can't be made, the exception leaves the method before the loop that reassigns each rule's template through ListedTemplate runs. Whatever comes after this in the load path is probably cut short too, so saved rules don't come back and their watchers don't start. I'll wrap only the fetch-and-add loop in a try/catch and write the error into StatusMessage. The reassignment loop stays outside the guard, so rules keep the templates they already held even when the list is empty. A broader catch around the whole load would hide rule-loading failures as well, and I don't want that.

A test should save and start a rule with AutoUpload off, then dispose the watcher. It then builds a tab over a client whose connect always fails but which holds valid tokens. It should check that exactly one rule loads and that a file written into the folder shows up in upload.Added. For that, the test helper needs to accept an injected client.